The GPS log reader and the NMEA coordinate conversion are hard to follow because their locals have names like cl, iCount, ch, x, y, a and b. Someone reading the latitude and longitude conversion has to work out that the two parts are degrees and minutes, and in the chunked file loop that the values are a chunk size, a buffer offset and a line-end position. I'd like these names to say what they hold, so the code is easier to review and maintain. Behaviour, output and file handling must stay exactly the same.

The log reader opens the file with shared read/write access and wraps it in a BinaryReader. It reads chunks of 2048 bytes into binarydata. The write offset passed to Read is always zero, so every read refills the buffer from its start. Only the bytesRead bytes are decoded and appended to cLine. Each complete "\r\n"-terminated line is then cut off, trimmed, skipped if it starts with "<DateTime>", and handed to ProcessGPSData. PostProcessGPSData runs after each chunk. The coordinate code formats latitude as "0000.000000000" and longitude as "00000.000000000". It takes the first two or three characters as whole degrees and the rest as minutes, adds minutes/60, and then checks the hemisphere letter. All of this is correct. The trouble is that cl, iCount, ch, x/y and a/b give no hint of any of it.

I only want to rename, so I'll use chunkSize, offset, lineEnd, and degrees/minutes in both conversions. The code itself tempts a couple of larger moves. Offset is always zero, so it could be inlined as a literal. The latitude and longitude blocks are near twins, so they could become one helper that takes the degree width. I'm not doing either. Both change the code's structure, not just its names, and the comment in the loop explains exactly why the offset stays at zero. That comment has to be updated so it names offset rather than iCount, or it will describe a variable that no longer exists. Keeping this to a rename means the change can be checked by eye and cannot shift any result.

Collisions are the main edge case. The two degrees/minutes pairs sit in separate conversion blocks, so they should not clash with each other. But I still need to check that nothing named offset, lineEnd, degrees or minutes already exists as a field or an outer local in those methods. If one did, the new names would shadow it or fail to compile. I'll also make sure every use of ch, including both the first IndexOf and the one after the current line is cut from cLine, is renamed together. A missed one would either not compile or quietly refer to something else. The while condition and the Substring(lineEnd + 2) arithmetic must keep the same bounds.

The same clean-up fits the custom grid's editing code. There, the open and save file dialogs are both held in a local called x. I'll rename them to openFileDialog and saveFileDialog without touching the filter, the initial directory, the FileName seeding, or the current-directory update.

Since nothing should change, tests should pin down current behaviour. For conversion, I want a northern and a southern latitude, and an eastern and a western longitude. Each should give the same decimal degrees and sign before and after. I also want a value whose whole-degree part has fewer digits than the field width, so the zero padding still splits degrees from minutes correctly. For the reader, I want a log where a line straddles the 2048-byte chunk boundary and contains a "<DateTime>" line. The sequence of lines reaching ProcessGPSData should be unchanged.